In the pollutant decay upgrade check, the locals have placeholder names (num, list, text) that hide what they hold. Give them names that say what they are: the parsed decay value, the pollutants being flagged, and the table title. Behaviour must stay exactly the same.

The check walks the pollutants in list 26 of the project. For each one it parses Data[6] with AppHelpers.TryParseDouble and collects an ObjectReference when the value is nonzero. If any were collected, it builds a heading from localized string 4069, the colon separator and the formatted footer. Then it registers the step with AddItem and writes the table. That logic is fine. The problem is that num, list and text say nothing, so a reader has to trace every use to see that num is the decay coefficient. I am renaming them to decay, pollutants and title. I am doing the same in the other files I am touching.

This is a pure rename. The control flow, the nonzero test and the order of AddItem before WriteTable all stay as they are. The out-parameter declaration also keeps its place ahead of the loop. I only need to confirm that the new names do not clash with anything in scope. A test should check that a pollutant with a nonzero decay is still listed and that zero or unparsable values are still skipped.